The relevance enum for metadata items is being renamed so that callers write `Relevance.None` and `Relevance.Normal` instead of `MetadataRelevance.NotRelevant`. The new tests and examples already build items with `Relevance.Normal`. The change-list code still filters on the old name, so it no longer matches the rest of the library. Its doc comments also describe the old value. The change list should keep its current behaviour, where items with no relevance are always excluded from every change query. Its code and documentation should use the new enum name.

The change list has four query methods. Two are `GetChanges` overloads, one filtering on `UsageChange` and one on `DataChange`. A third filters on `DataChange` together with `Succeeded`, and a fourth filters on `Succeeded` alone. Each walks the list, applies its state comparison, and also requires that the item's `Relevance` is not `MetadataRelevance.NotRelevant`. `HasChanges` is documented as relying on that exclusion: irrelevant items never count because `GetChanges` leaves them out. The enum is probably being renamed to `Relevance`, with the "not relevant" member becoming `None`. The `MetadataItem` constructor call for the subject item in the new tests already passes `Relevance.Normal`, so this file has to follow or it stops building.

The fix is a straight substitution in each of the four filters, from `MetadataRelevance.NotRelevant` to `Relevance.None`. The comments on `HasChanges` and on the `GetChanges` summary need the same update so the documentation names the real member. I'm not changing any conditions, return shapes or the zero-length-array guarantee. I'm deliberately not folding the four nearly identical loops into one shared predicate helper, even though the repetition suggests it. That would be a refactor mixed into a rename, and it is not needed to make the code line up with the renamed enum. I still need to check whether `Relevance.None` carries the same underlying value that `NotRelevant` did. If XML already holds the old member name, the serializer may not read it back, and whether that matters still needs a look.

Other places that reference the old enum name, elsewhere in the metadata code or in the client import log, still need a look. A test should confirm that an item with `Relevance.None` is excluded from every query form, including a change list holding only such items, which should return an empty array rather than null. It should also confirm that a `Relevance.Normal` item in the matching state is returned. The existing round-trip example with `GetChanges(UsageChangedState.Added)` gives a natural place to check this.